In the boxing UI handler's "btn_ss_next" case, the scene selector is held in a local called `sceneAdapter`. That name hides what the object is and makes the locked-ring check harder to follow. The local should be named for what it holds, and behaviour must not change.

In the "btn_ss_next" branch I fetch a `UISceneSelector` from `GameObjectPool` under "Scene". I also fetch the `UIGallery`. Then I call `GetItem(uiGallery.currentIndex)` to get the current ring and send a locked ring to `SceneLocked`. The local holding the selector is named `sceneAdapter`, which matches neither its type nor its role. Readers have to look up the declaration to see what it is. I'm renaming it to `sceneSelector` to match the type. The same kind of cleanup is happening in the state classes, where generic `gameObject` locals become `player1`, `player2` and `roundBrand`.

This is a pure local rename, so it covers only the declaration and the single `GetItem` call that uses it. The lookup keys, the null check and the `Locked` check stay as they are. I should still check whether `sceneSelector` is already declared in another case of the same switch, since C# switch sections share one scope and a duplicate name would not compile. No new tests are needed. Pressing next on a locked ring versus an unlocked ring should behave exactly as before.